The lock and licence pages need to size their bottom spacer to the pixel height of a setup image. Today callers have to cast the image to an Android bitmap themselves, and must pass a previous image object even when none exists. Both should be simpler.

The setup Image already converts to a platform bitmap: the conversion returns obj.PlatformObject and loads it on demand. A nearby member returns null until that conversion has run. The constructor Image(Setup, XmlNode, Image old_obj) always needs an old object, even for a fresh image built straight from XML. Each page could cast to Android.Graphics.Bitmap and read Height itself, but that spreads the platform cast around. I would rather give Image one read-only height that goes through the existing conversion, which also makes sure the bitmap is decoded first. I also make old_obj default to null, so new pages can build an image from XML alone. I still need to check whether the conversion can yield null for a missing file, because then reading the height would throw.

Alongside this, FunctionList's recview and listview arguments become optional, and so does the record in Execute. The rect positioning helper's alias moves from Image to PositionType, probably so it does not clash with other Image names. Tests should check that the height matches the decoded bitmap, and that leaving out old_obj behaves the same as passing null.